Submitting the task editor with non-numeric text in the focus length field makes the submit handler throw, so the editor stays open and nothing is saved. Unparsable lengths should count as 0, as the +/- buttons already treat them, so the editor closes and the task goes through.

Right now TaskManager's submit handler reads the focus and rest lengths with int.Parse. Its own comment admits this relies on the fields holding integers. Any other text throws before the line that hides the editor, so the panel stays up and the submit goes nowhere. I considered rejecting such input and keeping the editor open with a message. I chose the lenient rule instead: text that does not parse counts as 0, which matches what the +/- buttons already do. int.TryParse into the same fields gives that directly, and it covers the rest length the same way.

I'm extending the existing task test, which already ends with two focus times stored. After it, the test shows the editor, types "x" into FocusLength, submits and waits 0.1. It asserts that the editor is no longer active and that the saved focusTimes list is exactly 60, 60, 0. The order matters: the new zero should come after the earlier entries.